After its timer has already fired, a movie scene's effect plays again when the scene ends. Stopping a movie also resets effects left over from earlier plays. After a replay, the capture effect does not put the apple, trap and drop objects back where they started. Each scene's effect should play once, and a stop should restore everything to its starting layout.

In the scene loop, `effectPlayed` keeps the timed trigger from firing more than once. The play at the end of the scene ignores it, though, and only checks `scene.Effect != null`. So an effect whose delay has passed plays a second time and lands in `effectsLoaded` twice. The stop routine calls `Reset` on every entry and never empties the list. That means one stop resets an effect twice, and a later stop also resets effects from earlier plays. I'll add `!effectPlayed` to the end-of-scene check and clear `effectsLoaded` after the resets.

The repeated reset is what hurts `CaptureMiniIniMoEffect`. It records its start positions inside the play coroutines and zeroes them in `Reset`. A second play or reset then records or restores the wrong values. I'll capture the positions once, in `Awake`, and stop zeroing them. Tests should check that the first effect plays only once, and that the reset counts after each stop are 1,1 and then 2,1. They should also check that two play/stop rounds return the apple, trap and drop objects to their starting positions.